When several panels share the same MaterialDropdown, picking an item fires the selection event on every panel that listens to it, not only on the panel that opened the dropdown. The choice should reach only the panel that opened the dropdown, so other panels don't react to choices meant for a different one.

Each PanelMouseController wires its own OnItemSelectedHandler to a dropdown and forwards every selection straight to OnItemSelected. When the same MaterialDropdown instance is shared across panels, every subscribed controller receives the pick. Each one then raises its own event, whatever panel actually called Show. Before showing, the controller resets currentlySelected to -1 so repeat picks still count. Nothing in the controller records which panel opened the dropdown.

I want to remember the opener per dropdown. A static dictionary from MaterialDropdown to PanelMouseController is the simplest way, written just before dropdown.Show(). In the handler I forward the option only when the stored owner for that dropdown is this instance. A per-instance "I opened it" flag would go stale if another panel later reopens the same dropdown, and a shared map avoids that. Entries stay in the dictionary after a panel is destroyed. That probably only leaks a little, but it needs a look. A test should open a shared dropdown from one of two panels, select an item, and check that only that panel's OnItemSelected fires. It should then reopen the dropdown from the other panel and check that ownership moves over.